The dialog typewriter coroutines in the conversation trigger script store the characters of the text in a local array named `WhateverIWant`. The name gives no hint of what the array holds, which makes the code harder to read and maintain. Give it a descriptive name in both coroutines, with no change in behaviour.

Both `WriteText` and `WriteAnswerText` turn the incoming string into a char array with `ToCharArray`. They loop over it, append one character per step to `obj.text`, play `talkSound` through `myAudioSource` with `PlayOneShot`, and wait `speed` seconds between characters. The array is called `WhateverIWant`, which hides its meaning. I'll rename it to `letters` in both coroutines so the loops read naturally. I'll keep the names the same across the two so they still read as parallel copies of the same logic.

I could fold the two near-identical coroutines into one, but that changes call sites and goes beyond a readability fix. I'm keeping this a pure local rename. The variable is local to each method, so nothing outside changes. A test is hardly needed, but one could still check that a given string ends up appended in full, one character per step, with one sound per character.